On Mono, the profile dialog's tab control sometimes shows a blank or stale page. This happens after the first tab page is removed, and again after a fresh general control is added to page 0 and selected. The page that ends up selected should actually be drawn, so users see the right settings.

When there are two tab pages, the code calls TabPages.RemoveAt(0). After that, whichever page is left becomes SelectedTab. Mono, though, only paints a page that got selected through a removal or insertion if the page is shown or the selection changes. So the remaining page stays undrawn. The rebuild path has the same problem. It adds the new generalControl to TabPages[0] and sets SelectedIndex = 0. If index 0 is already selected, that assignment is probably a no-op and no change fires.

My fix is to call SelectedTab.Show() right after the removal, with a comment explaining the Mono behaviour. In the rebuild path I set SelectedIndex to 1 before setting it to 0, so a real selection change happens. That path assumes a second page exists at that point, which is worth checking. I prefer these two steps over subclassing the tab control or forcing Invalidate/Refresh, because they go straight through the triggers that Mono responds to. The AdminLoginControlSetup call still runs afterward, so the new control's children still get the lock state. A test should check that after deletion and after rebuilding, SelectedTab is the expected page and it is visible.